When no record is selected or no personality is available, the digital-channel check still passes a null personality to the channel type lookup. The outcome then depends on how that lookup handles null. The check should report the channel as not digital in this case, so callers get a predictable answer.

Right now the method builds a ChannelTypeComparison and calls GetChannelType with channelTypeReferedPersonality. It then sets result from IsDigitalChannel, and it does both even when the personality is null. The existing comment already admits this happens when no record is selected. What comes back then rests entirely on how GetChannelType treats a null argument. That could be an exception or some default channel type that IsDigitalChannel happens to judge as digital. I would rather not depend on that behaviour.

I'll guard both calls with a null check on channelTypeReferedPersonality. When it is null, result keeps its initial value. That value is probably false, but I still need to confirm its initialisation earlier in the method. I prefer this over making GetChannelType null-tolerant, because it states the intent at the call site and leaves the comparison class alone. I'll also replace the comment so it describes the new behaviour. A test should cover a null personality and check that the result is not digital with no exception. A second test should check that a non-null digital personality still returns true.